A local variable in the by-product stock close code is named ProductDetails, the same as its type SalesStockAnalysis.ProductDetails. That makes the code harder to read and goes against camelCase naming for locals. It should be renamed with no change in behaviour.

Where no matching row is found for an ingredient, the code builds a SalesStockAnalysis.ProductDetails from ingredient.ProductId and the transaction ID in dataRow[10]. It hands that object to createByProductProduct. The local holding it is called ProductDetails, exactly the type's name. C# accepts this, but a reader cannot tell at a glance whether the call argument is the variable or the type. It also breaks the camelCase convention the surrounding locals follow, such as stockCloseByPoductStruct. I'll rename it to productDetails and update its one use in the createByProductProduct call.

Nothing else depends on the name because it is scoped to that block, so behaviour stays the same. A related clean-up goes with it: elsewhere, the two vague temp locals that hold unitQty before doStockProductFractionUnits become qtyBeforeRounding. There is no logic to test. A build is enough, and any existing stock-close report tests should still pass unchanged.